When a card is charged at the point of sale, the payment request is always sent without a tax authority, even if the cashier has picked one such as Tax Exempt. Card charges, whether keyed or on file, should carry the sale's selected tax authority, so the recorded sale matches the tax the cashier applied.

Right now every card payment request this view model builds sets TaxId to null. That covers all three places where it fills in Acct, LocId, Items, TenderType "CARD" and CardToken. Meanwhile the sale screen lets the cashier change the location and tax authority, and the displayed total reflects that choice. So the charge is probably taxed differently on the server than on screen, and the chosen authority never reaches the recorded sale. The on-file tender view model has the same hardcoded null in its four request builders, so it needs the identical fix.

I'll read the selection from Services.PointOfSale.SelectedTaxAuthority, next to SelectedLocation, and pass its Id. I'll use a null-conditional, so that when no authority is picked we still send null as before rather than throwing. A test should go through both tenders, keyed card and on-file token. It should pick Tax Exempt, check the ¤31.99 total, and assert that the recorded sale has TaxId "3" and Paid 31.99.